The color data type keeps its shared int handler in a field named `_colorDataType`. That name suggests a handler for colors, but the field actually holds the plain int handler. Readers can easily misread what does the serialization work. The name should say what the field really is, so the code is easier to follow and review. The byte layout and behaviour must not change.

The color type holds a reference to `BaseLibrary.Int` and sends everything to it. `Size` comes from the int handler, and `Read` wraps the int it reads in a `ColorType`. `WriteData` writes `data.Color` through the same handler. The field's doc comment already says it is the shared int handler, so the layout matches a plain int. Yet the field is called `_colorDataType`, as if it were a color-specific serializer. I rename it to `_intDataType` so the name matches its type and its role. The image type has the same pattern with `_imageDataType`, so I give it the same name for consistency.

This is only a rename inside the class. It touches the field and its uses in `Size`, `Read` and `WriteData`, and nothing outside the class should refer to it. A test should check that a `ColorType` still round-trips through write and read. It should also check that `Size` still equals the int handler's size.